The concentration result table export puts the wrong comparison symbols next to values. A "less than" concentration comes out as ">" and a "greater than" one as "<". This reverses what the exported numbers mean for anyone reading the API output. The symbol conversion also still lists value types that do not match the current concentration value types. Exported cells should carry the correct symbol for every current value type.

ConvertToSymbol maps ConcentrationValueType.LessThan to ">" and GreaterThan to "<", so the two are swapped. Its no-symbol cases are Value and ToleranceBox, which probably no longer match the members of ConcentrationValueType. The types that should get no symbol are EqualTo and NotAvailable. Any type not listed falls into the default branch and throws ArgumentOutOfRangeException, which the per-cell handler turns into an error cell. If those names are really gone, the file will not build, or those cells come out as errors. That needs checking against the enum. Either way, I fix the two comparison symbols and list EqualTo and NotAvailable explicitly, and I update the summary comment to match.

I am not turning the default branch into a quiet empty string, even though that would be the simplest way to stop errors. The documented behaviour is that an unknown type throws and shows up as an error cell. That keeps a future enum member from being exported with a silently missing symbol. Like another export-service file, this one drops its ExportService.Module using. I still need to confirm nothing here depends on that namespace. A test should pin down four things: LessThan gives "<", GreaterThan gives ">", EqualTo and NotAvailable give an empty symbol, and an undefined enum value ends up as an error cell rather than failing the whole table.